The report forms in the accounts-receivable module carry leftover noise: locals with names that do not fit their purpose (such as a grid view called `roomView`) and casts that do nothing. This makes the code harder to read and maintain. It should be tidied up without changing what any report does.

In `Consultar`, the parameter array for `SOL_SEGURO_POLIZAS_HISTORICO` uses `txt_desEntidad.Tag ?? (object)-1`. `Tag` is already typed as `object`, so the null-coalescing result is `object` anyway, and the literal `-1` converts to it implicitly. The cast adds nothing. Dropping it still passes a boxed int `-1` when no entity is picked, and the tag value otherwise. The parameter order and the `"NO"` flag stay the same.

In `gvCabecera_MasterRowExpanded`, the sender is held in a local called `roomView`. It is really the header (master) grid, so the name is misleading. I'm renaming it to `vistaCabecera`, a Spanish name, so it matches `gvCabecera` and the other Spanish identifiers in the module, rather than an English name like `masterView`. The name is local to this handler, so the rename needs no other edits.

The sibling report forms get the same kind of cleanup: clearer local names and one redundant `UltraGrid` cast removed. Nothing should behave differently. A check should confirm two things: the stored procedure still gets `-1` when `Tag` is null, and expanding a master row still hides the detail view's group panel.